Building the schedule XML fails when it has to open a project's web. This happens both for the ProjectSite link stored on a project item and for a project web URL passed in directly. Both hold full absolute URLs. Schedule generation should open the right project web in both cases so the schedule can be produced for live and off-air updates.

Today the helper passes absolute URLs straight to SPSite.OpenWeb. In the first path it opens the SPSite and then calls OpenWeb with the Url from the SPFieldUrlValue read from project["ProjectSite"]. That value is a full URL. In the second path it builds the SPSite from projectWebUrl.AbsoluteUri and then calls OpenWeb with that same absolute URI again. OpenWeb(string) expects a server-relative or site-relative path, not a full URL with scheme and host, so neither call reliably lands on the intended web. The likely result is an error or the wrong web.

For the ProjectSite link, I wrap the stored Url in a Uri and pass its AbsolutePath, which is server-relative. For the second path the SPSite is already built from the project web's URL, so the parameterless OpenWeb() opens exactly that web. That is simpler than trimming the URL by hand. A test should run the client against a nested project such as /project1 and confirm that the schedule for that project is produced.